The sort-columns panel in the WPF controls misbehaves in several ways. Dragging a column onto it is always refused, even when the dragged item is a valid checked entity. Replacing the panel's Query leaves the old query's event handlers attached. Applying the template more than once stacks duplicate layout handlers on the query. Assigning a query whose Model is not yet set can crash when the "new row" context menu is built. The panel should accept valid drops, detach cleanly from replaced queries, keep a single layout handler, and wait quietly until a model exists.

The drag-enter handler checks whether `e.Data` itself is a `CheckedEntity`. `e.Data` is the drag data object, not the payload, so the check always fails and every drag gets `DragDropEffects.None`. The payload has to come out of the data object by format. I'll use `GetData("myFormat")`, which I assume is the format the drag source uses. That still needs a look at whichever control starts the drag, because a mismatched format string would leave drops refused just as before.

In the Query property-changed callback, detaching goes through `panel.Query`. By the time the callback runs, that property already returns the new value, so the old query keeps its subscriptions and the new one has handlers it never had removed from it. Unsubscribing from `oldValue` fixes this. There is another leak in the template code. The layout-resize `ColumnsChanged` handler is an anonymous delegate, so nothing can ever remove it, and each template application with a query set adds one more. I'll store it in a new field, remove the existing one before subscribing again, and also remove it from `oldValue` when the query changes. One edge case remains: after the query changes, the layout handler is not reattached to the new query until the template is applied again. That matches the existing comment saying the handler is attached only when a query is present at template time.

`RefreshMenuItems` reads `Query.Model.EntityRoot` without checking for null. The comment even says it assumes the model is set, unlike `UpdateModelInfo`. A query without a model therefore throws. Adding `Query.Model == null` to the early-return guard makes it a no-op, and the `ModelChanged` handler can presumably rebuild the menu once a model arrives. I'll rewrite the comment to match.

Tests should check that a drag carrying a `CheckedEntity` under the expected format is not set to None, and that anything else still is. They should check that after swapping Query, changing columns on the old query has no effect on the panel. Applying the template twice should leave one layout handler. Setting a query with a null Model should not throw.